The quote list shows the daily dollar and percent change with the wrong sign. A symbol that closed at 10.00 after 10.50 shows +0.5 and +4.8 in green when it fell. Both columns should read as the latest close against the previous close, so a drop shows negative and a rise positive. This matters because users read those columns at a glance to see which holdings moved. The same control also has to keep building now that the trade types and chart styles it uses have been renamed, so profit views still pick up sells and the test chart still opens.

The symbol list fills the dollar column with Math.Round(symbol.NextLatestClose - symbol.LatestClose, 2). The percent column divides NextLatestClose - LatestClose by NextLatestClose. NextLatestClose is the earlier close, so both columns are inverted. The color from GetColor(d) then marks a fall as a gain. I will swap the operands in both places to LatestClose - NextLatestClose. The percent keeps NextLatestClose as its divisor, since change relative to the prior close is what is wanted, and the zero-divisor guard above it still applies unchanged. The comments' worked examples must now read -0.5 and -4.8 for 10.00 after 10.50. I could leave the subtraction and flip the sign at display time instead, but that would keep d inverted for GetColor and for anyone reading the code.

The trade enum is being reshaped elsewhere: the report code moves from ClosePosition, OpenLong and OpenShort to SellLong, PotentialBuyLong and PotentialSellLong. The two profit loops here filter on Trade.TradeType.Sell, which probably no longer exists, so they should filter on SellLong. That keeps "one profit value per sell" the same in meaning. I still need to check whether stopped-out trades now also arrive as SellLong, as the report change suggests, so that they count toward profit. In the same way, the ctrl-click test form uses ChartStyles.LinesWithDates, which probably went away, so it should use ChartStyles.Line. I need to confirm that style still draws what the test form expects.

A test should pin the sign with a falling pair, latest 10.00 and previous 10.50, expecting -0.5 and -4.8 with the loss color. A rising pair should give positive values, and an unchanged pair should give 0. Another test should confirm that only SellLong trades reach the profit lists.